The beam level enumeration used by the MaxaBeam feedback responses lives in the top-level SpotlightLibrary namespace, even though its values (Off, OffLowVoltage, Low, Normal, High, Strobe) and their text forms are specific to the MaxaBeam serial protocol. That mixes protocol details into the general library surface. It also gets in the way of supporting other spotlight models with different states. SpotlightStateType should live under SpotlightLibrary.MaxaBeamProtocol, and callers should refer to it there. Parsing of beam level feedback messages must behave exactly as before.

The beam level feedback response builds its BeamLevel value by comparing the incoming Message with each enum member's ToString() plus TERMINATION_SEQUENCE. It then assigns the matching member, and anything unmatched falls into the final else. Most of those comparisons and assignments name the type fully as SpotlightLibrary.SpotlightStateType. The BeamLevel property itself is declared with that fully qualified type. So once the enumeration moves into SpotlightLibrary.MaxaBeamProtocol, every one of those qualified references stops compiling.

I will change each qualified reference to SpotlightLibrary.MaxaBeamProtocol.SpotlightStateType. That covers the property type, the ToString comparisons and the assignments. A few spots already use the bare name SpotlightStateType, such as the Off and OffLowVoltage assignments. Inside namespace SpotlightLibrary.MaxaBeamProtocol, C# resolves a bare name to the nearest enclosing namespace first, so those will pick up the moved type without edits. I could drop the qualifiers everywhere and rely on that lookup. I prefer to keep the file's existing explicit style, though. It also avoids any doubt if a separate, model-neutral SpotlightStateType ever appears in the outer SpotlightLibrary namespace.

The wire format must not change. The matched strings come from the enum member names, and moving the namespace leaves member names untouched. So the text compared against Message stays the same, as long as the members themselves are not renamed while being moved. Beyond this file, the enum declaration itself has to move. Any other code that names SpotlightLibrary.SpotlightStateType also needs a look: other response or command classes, the spotlight controller, any UI, and tests. Those probably need the new qualifier or a using directive for SpotlightLibrary.MaxaBeamProtocol.

A test should feed each known message (each member name followed by the termination sequence) into the beam level response. It should then assert that BeamLevel equals the matching SpotlightLibrary.MaxaBeamProtocol.SpotlightStateType member. That pins down both the relocation and the unchanged parsing. It should also cover a message that matches no member, so that the else branch keeps its current behaviour, and check that the project builds with no remaining references to the old location.